The scripted end-to-end tests can click buttons, toggles and keybind rows, but they never choose a value from a dropdown. As a result, the graphics quality choice in Settings and the category choice in the bug report form go untested. Nothing checks that the picked quality level is applied once the player accepts, or that the chosen category reaches the user report as a field. I want the settings and bug report journeys to pick an entry from these dropdowns and to confirm that the choice takes effect, so that a regression in either shows up.

The settings journey opens Music, AutoSave, Windowed and a few keybind rows, presses Accept and then checks PlayerPrefs, GlobalGameData and Screen.fullScreen. The bug report journey fills Summary and Description, submits, and checks the unsent report's Summary, its Description field and its zip attachment. Neither journey touches a dropdown. Clicks address objects by path with a bracketed sibling index, as in "KeybindRow(Clone)[14]/Key". Opening a dropdown creates its option list at runtime, so I expect to reach an option through a path such as "Quality/List/Item[3]": first click the dropdown, then click the item under its list.

I am adding those two steps to each journey and asserting on the result. For settings, I open Quality, pick an item, and after Accept I check QualitySettings.GetQualityLevel() equals 2. For the report, I open Category, pick an item, and check that the report's Fields include one named "Category" with the value "Suggestion". Item[3] giving level 2 suggests the bracketed index does not line up directly with the option index. Probably the list holds a template or header child, or the index is 1-based. I still need to check how the play driver counts siblings and names the spawned list before I trust these numbers. I also need to check that the driver can find a child inside a list that only exists after the click.

Other code probably has to change as well. The play driver and the screen dump may need to handle an open dropdown list. The settings Accept path must apply the quality level, not only store it. The report form must write the chosen category into the report fields under the name "Category", if it does not already. Each of these needs a look. The tests should pin down the visible outcome: the live quality level after Accept, and the exact name and value of the category field.